Sunrise, sunset and the altitude/azimuth charts come out wrong for anyone whose UTC offset is not a whole number of hours, such as +05:30, +09:30 or +05:45. The fractional part of the time zone offset is lost, so the times and the plotted curve are shifted by up to most of an hour. Users in those zones should get correct times and plots, consistent across every form that shows them.

Right now this form reads the offset from `globalSettings.UserTZ.Hours` and passes it both to `sun.SunRiseSet` and to `altAzData.GetRADec12to12AltAz`. `UserTZ` looks like a TimeSpan, so `Hours` is just the integer hours component. For +05:30 that gives 5, and the 30 minutes are dropped. That shifts the computed sunrise and sunset, which feed `Init12to12AltAzChart` through `HmsToDecimal`. It also shifts every point in the 12-to-12 alt/az array. `TotalHours` is a double and gives 5.5, which is what both calls need. SunRiseSet already takes a double, since another form casts to double. On another form an `(int)` cast is also being removed, so GetRADec12to12AltAz probably needs its offset parameter to take a double. I still need to check that signature and any arithmetic inside it that assumes whole hours. Negative offsets like −03:30 should also work, because TotalHours keeps the sign. The DST flag stays a separate 0/1 value, as before.

The same `.Hours` pattern shows up in the Messier, Caldwell, NGC, observation-list and single-object forms. I'll change them all together so that no view stays inconsistent, and I'll fix the NGC comment that says "whole hours." A test should set UserTZ to +05:30 and check two things. First, that the sunrise and sunset match a reference that uses the half hour. Second, that the alt/az points differ from the +05:00 result by exactly the half-hour shift. Whole-hour zones should give the same results as before.